In the page code that loads the list item from the request, the local variable names do not match what they hold. The list GUID sits in a variable called "value", and the item ID in a generic "ID". Rename them so the code is clearer to read and maintain, with no change in behaviour.

The code reads the ListId query value into taxoValue, returns early if it is null or empty, then parses ItemId into taxoID. It passes new Guid(taxoValue) to web.Lists.GetList with the second argument true, and taxoID to GetItemById. The name taxoValue says nothing about holding a list GUID. The name taxoID doesn't say whether it means the list or the item, and it sits right beside a list identifier. Readers could easily mix the two up.

I'll rename them taxoListId and taxoItemId, each named after the request parameter it comes from. The scope is only these few lines, and the names are local, so no other code depends on them. Nothing else should need to change. The logic stays as it is: the null/empty check, int.Parse, the Guid construction and item lookup, and FileSize.Value still being set from item.File.Length. A test here only needs to show the page still loads the same item for a given ListId and ItemId.